In the example level the mech starts, and respawns, already resting exactly on the floor, so its foot feeler never registers a fresh contact with the ground. As a result the mech does not reliably count as grounded or ready to jump right after the level loads or after a respawn. It should properly land and be ready to jump in both cases, so tests exercise the real start-of-life behaviour.

The builder creates the mech at height 1, which probably puts its feet flush against the floor from the first frame. The foot feeler probably only learns about ground through a new contact, and a body that starts already touching gets none, so isGrounded stays false and the jump controller does not reach ReadyJump. The sprite child is also placed at a hard-coded (0, 1, 0) rather than following the mech. I'd rather not fake grounding with a special case in the controller or feeler. Instead I'll start the mech at 1.2 so its feet clear the floor and it drops onto it. This keeps the real contact path under test, both at load and after each respawn, since respawn probably returns it to the start position. The sprite should take mech's own position so the two cannot drift apart if the start height changes again.

After ShowMech, the load helper should run until isGrounded, with a cap of 50 frames, so callers get a landed mech. That call does not assert, so tests that care must check grounding themselves. Anything placed at "the mech's height" has to move to 1.2 as well. That includes the expected respawn position, the lighting chain sound's expected y, and the shooter, canon and pop, so the bullet still lines up. A test should pin down that after respawn and ShowMech the mech becomes grounded and its jump phase is ReadyJump.